Payroll runs get several period facts wrong. When an employee leaves by a change of employee status, the leave is not noticed, because any assignment in the period counts as active. A pay change in the middle of a month pays both salary lines in full. Benefits that depend on work days ignore the employee's own day records and public holidays, and they use the period's days even where they need the active-assignment, the year, or the year-from-hire days. The run should detect leaves by status, prorate partial-period wage type lines, and give benefits the right work-day bases.

Today the run takes every PHRPA0002 row in the period as an active assignment. It throws "No assignment in period" only when there are none. The active range runs from the first row's StartDate to the largest EndDate. That is the problem with a leave by status: the employee's assignment continues under a withdrawn status, so it still reaches the period end and thereTermination stays false. I want to pair each assignment with the employee-status customizing (PCMEPEMPSTAT), the way PY.4.cs already does. Only assignments whose EmployeeStatus matches a payroll status then count. The active start and end come from those rows, ordered by their start date. If nothing matches, the same exception is thrown, which seems right: an employee with no payroll-status assignment has nothing to pay.

The work schedule is built once, filtered to the period, and passed five times into GetBenefitDataWT and GetBenefitDanaPera. Those slots clearly expect different day bases. So I build the whole calendar of the work schedule type once, unfiltered. From it I take the period's days, the active assignment's days, the year's days (January 1 to December 31 of the period's year), and the year-from-hire days. The last set starts at the later of hiringDate and the year start. It ends at the active end when there is a termination, and otherwise at the year end. The last slot gets the year list. I should check that this matches what the benefit code does with that parameter.

Each calendar day's day type should come from the employee's PHRPA0125 record for that date where one exists, and otherwise from the schedule. I match the record on StartDate equal to DateSpecified. The lookup does not filter on employee ID, so I need to confirm PHRPA0125 holds only the current employee's rows at this point. I also attach a public holiday when the day falls within the holiday's StartDate to EndDate range. A Fixed holiday stores MMdd, so I compare it against characters 4 to 8 of the yyyyMMdd date; any other holiday compares the full date. Days with a holiday get Adjustment set to the holiday code, so the work-day filters can treat them as adjusted. I reuse the existing DayType fallback of an empty PHRTMDAYTYP when no day type matches.

Proration currently runs only on a hire or a termination. A pay change gives PHRPA0003 two lines in one period: one ending before the period end and one starting after the period start. Both are paid in full today. I widen the condition to a single predicate. A wage type flagged Prorate1 is prorated on a hire or termination, or when its own StartDate is after the period start or its EndDate is before the period end. The step runs when any wage type matches. The existing clamp already takes the later of the wage type's start and the active start, and the earlier of the two ends. With no hire or termination, the active range equals the period, so the wage type's own dates win, which is what I want.

Other fixes go in alongside this one. The overtime bracket must match the day's day type and work-schedule type, which makes the corrected day types matter for off-day overtime. The e-mail lookup must take the contact's address, and the regular tax must read the earlier months' cumulative amounts correctly.

The tests should run a real January payroll for a set of sample employees. They should check that a leave by status shortens the active range and prorates the salary. A mid-month pay change should give two prorated lines that together are less than a full month. A hire's benefit should be prorated over work days that honour public holidays, and off-day overtime should use the right bracket.